Messages relayed from the paired phone over MQTT fail to decrypt on the desktop side. The app rebuilds the additional authenticated data from version, pairing ID and timestamp with a doubled separator between version and pairing ID, so it never matches what the sender authenticates and every incoming code is rejected. The AAD should follow the agreed wire format: version, pairing ID and timestamp joined by single pipes. The tests should use the same format, so they catch a mismatch instead of hiding it. Until this is fixed, pairing codes never reach the user.

Right now `App` builds the AAD for incoming messages as `$"{message.Version}||{message.PairingId}|{message.Timestamp}"`, logs it through `SafeLog`, and passes it to the decrypt call. AES-GCM-style decryption only succeeds if the AAD matches the bytes the sender used, byte for byte. One extra pipe is enough to make the tag check throw. The phone side probably joins the three fields with single pipes, as the protocol describes, so every real message fails to authenticate even when the key and ciphertext are correct.

The tests did not catch this because they copy the same mistake. `AppServicesTests` encrypts with `$"1||{pairingId}|{ts}"` in the MQTT round-trip test and decrypts with the same doubled separator, so encrypt and decrypt agree with each other but not with the real sender. `Decrypt_Throws_ForAnotherPairingIdInTheAad_AndForAnotherKey` uses `"1||pairing-a|100"` too. The fix is to drop the extra pipe in `App`. I could instead make the other side accept the double pipe, but the wire format is the contract, and the phone is the other party, so the desktop should follow it. I also want to search the project for any other place that builds this string, such as an outbound encrypt path or a helper, so the format is not left inconsistent. That still needs a look.

The version and timestamp interpolation stay as they are, and so does the log line. Only the separator changes. Pairing IDs that themselves contain a pipe would make the joined string ambiguous, but that is a separate question about the format, and it doesn't depend on this separator fix.

For the tests, I update every AAD literal to the single-pipe form. The round-trip test should still publish over MQTT, read the payload back the way `App.OnMqttMessageReceived` does, decrypt, and assert `("CODE", "482913")`. The negative test should still show that decryption succeeds with `"1|pairing-a|100"`, throws `CryptographicException` for `"1|pairing-b|100"`, and throws for a freshly generated key. Together these pin both the exact AAD layout and the fact that the AAD is bound into authentication. A stronger check would be a fixed vector produced by the phone's format, but without a known ciphertext I stay with the round-trip.